In the Beidou campaign editor, the pause combo box has no entries and reacts to nothing. The device combo box offers only "所有功能" and also ignores selection changes. Users therefore cannot see or change a campaign's paused state or device through these controls. Both should list their real options and apply the user's choice when it changes.

Right now the campaign tab page's designer code sets up `cbPaused` with a location, name, size and tab index, but gives it no items and no handler. `comboCampaignDevice` gets one hard-coded item, "所有功能", and also has no handler. A combo with nothing in it can't show an entity's state, and selecting something changes nothing on the object. I'll fill `cbPaused` from `BeidouObjectUtils.PAUSED` and `comboCampaignDevice` from `BeidouObjectUtils.Campaign_Device`. I'll wire `SelectedIndexChanged` to `cbPaused_SelectedIndexChanged` and `comboxDevice_SelectedIndexChanged`. Taking the option lists from shared arrays keeps them the same across editors instead of repeating literals.

The same wiring is going into the picture-creative, text-creative and ad group pages, and the ad group page also gets `cbSiteType` and `TARGET_RANGE_TYPE`. I still need to check that each page's code-behind defines the handler it now names, because otherwise the designer file won't compile. I also need to check whether setting the selection while refreshing from an entity fires a handler that writes back to the entity. The test drives the ad group editor with a paused group and asserts the combo's text equals `GetPaused(true)`. That pins down that the items line up with the entity's value.